Saving a driver that has an ANALOGUE_OUT group and loading it back does not give the same driver. The import throws away the read and write functions stored in the file for those variables, so a variable set to PRESET_SINGLE_REGISTER comes back with no write function. Imported drivers should keep the functions the file states.

When variables are loaded from file, any variable in a GroupType.ANALOGUE_OUT group is forced to FuncR = READ_SINGLE_FRAME and FuncW = 0, whatever the file holds. Only after that does the code apply the rule that a missing or zero funcProtocolR becomes READ_COILS. Because of the override, the function written at export time never comes back on import. I will drop the override and let the file decide. I keep the READ_COILS fallback, so variables that really have no read function still get one. I am not moving the forced values into the defaulting step, because then a stored FuncW would still be wiped out.

The round-trip test should add an ANALOGUE_OUT group with WriteFrameRefreshTimer 5, set its variable to PRESET_SINGLE_REGISTER, then export and re-import. It should check the group type, instrument type, phase and timer, the frame VarsStr across every group, and that the variable comes back with READ_HOLDING_REGISTERS as read and PRESET_SINGLE_REGISTER as write. That test also depends on other code: creating an ANALOGUE_OUT element probably has to give a single variable that defaults to READ_HOLDING_REGISTERS, and export has to write the timer and both functions. I still need to check those paths.